The demands host never prepares the document conversion layer. The mapper is never initialized from the mapping configurations that the converter classes register. Converters cannot be looked up by the mark they carry. Nothing resolves a service that converts a document's custom fields through the field converters of its document type. HTML sanitizing is also not available. So any screen or API that turns a document into its view or API shape fails or shows raw values. Once the module is set up and started, conversions should work end to end.

Today the module's service registration wires discussions, the request pipeline resolver and the command draft service, but nothing for conversion. Start sets the root provider and the service locator, then goes on to org structure, search and jobs. The AutoMapper static Mapper is never configured anywhere there. Converters such as DocumentViewDTOConverter map CustomFields through a DocumentFieldService that they fetch with Service<IDocumentFieldService>.GetInstance(). Those maps would probably fail at run time because nothing registers that service and the mapper has no maps.

In registration I call AddModelConverters for the simple by-name maps and enum view maps. I add a DTOConverter singleton built from every registered IDTOConverter, plus DocumentFieldService as the IDocumentFieldService singleton. I also add one HtmlSanitizer instance behind IHtmlSanitizer. The converter classes themselves come from AddInfrastructureServices, probably through AddConverters. That method registers each instance under whichever of IAutomapperConfiguration and IDTOConverter it implements, so the mapper is built from the same object that converts. I use TryAdd so a host that registers its own instance is not overridden. AddModelConverters uses plain Register helpers, so calling it twice may double the maps; that needs a look.

In Start I initialize the Mapper from every IAutomapperConfiguration before the service locator is set. Configure only builds expressions. The DocumentFieldService lookup sits inside MapFrom lambdas, which run at map time, so the order should be fine, but I should confirm that no configuration resolves services eagerly. Mapper.Initialize is static, so calling Start twice in one process, for example in tests, may throw or reset. A test should start the module, map a Document to DocumentViewDTO, and check three things: Number and State come out as text, fields without a converter keep their value, and a type-scoped converter wins over a general one.